In the protocol framing code, the DLE constant is explicitly cast to byte when it is appended to the outgoing buffer and to the received message. ETX is appended without any cast. The cast is redundant noise, and the inconsistency suggests the types differ. Constants should be used the same way everywhere, with behaviour unchanged.

Three places append HelperProtocolo.CONSTANTES.DLE with an explicit (byte) cast. Two are in the send path: the escape DLE written after a data byte that equals DLE when _ptolController.Cfg.PossuiDadosBinarios is set, and the DLE before ETX. The third is the receive state machine, where a DLE is stored in _msgRecebida before moving to AguardaDLE. Right next to these, CONSTANTES.ETX goes into the same bufferSaida with no cast. The escape check also compares a buffer byte directly against DLE. So DLE is probably already declared as a byte, and the cast converts nothing. I should still check the declaration in HelperProtocolo. If DLE were a char, or an int that is not a constant, removing the cast would not compile when it is passed to Add on a List<byte>. The compiler would catch that, so nothing could go wrong silently.

I am dropping the casts and not changing the constant's declaration. The declaration already appears to be the right type, and other code probably relies on it. The bytes written and stored stay identical, so framing, escaping and checksum placement do not change. A round-trip test that frames a payload containing DLE and parses it back should still pass. I am not making any other edits.